The measurement frame data type values have inconsistent, unclear names (image, ISML, TraceMeasurements, InfoFrame), so it is hard to tell what a check is testing. The database list view's screenshot check in SelectItem must keep recognizing screenshot frames the same way the tree view does.

SelectItem in the database list view sets isScreenshotInfoFrame by comparing the incoming MeasurementFrameDataType with InfoFrame. The tree view decides that a row is a screenshot differently: it checks for the image member when it builds main nodes, adds the apostrophe marker and shows the "Image" mode text. The frame type members are being renamed across the project to say what the dataset holds. image becomes the screenshot member, TraceMeasurements becomes the measurement-and-spectrum member, and ISML becomes the view-frame-data member. So this comparison has to move to the screenshot member. Then selecting an item treats the same frames as screenshots that the tree marks with the apostrophe.

I still need to check whether InfoFrame survives the rename. If it doesn't, this line would no longer compile. If it does, it would quietly stop matching screenshot rows. I'm keeping the local variable name so the rest of SelectItem stays untouched. Every other use of the old members across the project needs the same rename, and I should search for those too. A test should select a screenshot dataset and a measurement dataset by index and subindex. It should confirm that only the screenshot one takes the screenshot path.